Two problems show up when mirroring or copying only changed files. When a destination folder that the source no longer has gets removed, the files inside it are not added to the deleted-files total. A changed-only copy that asks only for length or time checks also fails where file permissions cannot be read. Totals should be correct, and length/time checks should work without permissions.

In the mirror cleanup branch, `Directory.Delete(ToDir, true)` runs before `CountFileInDir(ToDir, ref countAll)`. By the time the code counts, the folder is already gone. The count probably comes back empty, or it throws into the catch after `delFolders` has already been incremented. Either way, `delFiles` misses the files that were inside. Moving the count ahead of the delete fixes this. The folder and file totals then stay consistent, and the log line stays the same. A test should mirror once, then remove a source file and a whole source folder, and add a stray file to the destination. It should then check that "Total files Delete: 3" and "Total Dir Delete: 1" appear.

In the change-comparison block, both `File.GetAccessControl` calls run for every existing destination file, even when `changeFiles` has no 'S'. Where that API is unsupported, it throws, so /CH:L or /CH:T can never succeed. I am dropping the two locals and putting the 'S' test first, so the `&&` short-circuits the security read. The L, T and A checks stay as they are. Tests should cover /CH:L after the source file gets longer and /CH:T after a write-time change. Each should report a "Copy replace" line and one copied file.